The Employees grid's Photo column shows no usable photo. The Northwind Photo field holds the image bytes in the database rather than a path to an image file, but the column is set up to treat it as a file. Each employee's photo should appear in the grid.

The page sets ConnectionString and QueryString on VelrizaGrid1 on every request, postbacks included. It then calls FormatImageColumn("Photo", DisplayImageType.ImageFile, 78, 0). The query selects the Photo column from the Northwind Employees table, which probably stores the picture as binary data, not as a file name. With ImageFile, the grid most likely tries to turn each cell's value into an image path, so no real picture renders. The fix is to tell the grid the column holds the image itself by passing DisplayImageType.Native.

I am leaving the other arguments (78 and 0) as they are. They probably set the display size, and the source type doesn't affect them. The call also stays outside the !IsPostBack block, so the format still applies after postbacks. Sorting and filling stay limited to the first load.

One edge case: Northwind photos may carry a legacy OLE header in front of the bitmap. I still need to check whether Native mode in VelrizaGrid handles that. A manual check should confirm that photos render on the first load and again after a postback.